The teleport item dereferences its two effect objects, FX1 and FX2, unconditionally. If an item prefab is set up without one or both of them, it throws null reference errors. This happens when the teleport activates, when the hero rips out at the first pass, when the effect is moved to the target, and when the skill winds down. The effects should be optional. A teleport with no visuals should still move the hero, run its network logic and reset cleanly. This matches how the health-and-buff and health-over-time items are being made tolerant of missing effects.

Right now NetItemTeleport assumes FX1 and FX2 are always assigned. It broadcasts ACTIVATE on FX2 before the towngate branch. In SkillPass1 it detaches FX1, places it at the hero's PivotRip and activates it. It then moves FX2 to teleportTarget, sitting at y 0.5 while the hero lands at y 0. At the end of the skill it deactivates both, re-parents them to myTransform and parks them at disposePosition. Any of these throws if the transform is missing. An exception there is worse than a missing effect, because it can stop the code that follows from running: the layer check, the server-side teleport, clearing outOfSKill.

The fix is to wrap each use of FX1 or FX2 in its own null check. That way a missing effect only skips its own visual work. I considered an early return when either is null, or requiring assignment in the inspector. Both would make the item do nothing, or still fail, and the other item scripts are moving to "effects are optional" in the same way. I keep the checks per object because one effect may be present while the other is absent. In the final block FX1 and FX2 get separate guards for the same reason. The teleportTarget.y = 0 adjustment has to stay outside the FX2 guard, because the hero's landing position depends on it whether or not the effect exists.

Tests should run the full teleport cycle in four setups: both effects present, only FX1, only FX2, and neither. In every case the hero should reach the target at y 0, and exitSkillState and outOfSKill should end up as they do today. When the effects are present, they should still be parked under myTransform at disposePosition afterward.